When an ink stroke's extension data carries point information but no base time, the point word is read from the wrong position. It is always read starting at byte 4, so pressure and time offsets come out as garbage, or the read runs past the data. The point word should be read from wherever it actually sits, directly after any time bytes.

The block currently treats extBytes as a fixed layout. When m_timeExtLen is positive it reads a big-endian base time from bytes 0–3 and multiplies it by 1000. When m_pointExtLen is positive it always reads the point word from bytes 4–7. The existing comment even says that when both lengths are set, extBytes must hold at least 8 bytes there. If only the point extension is present, its word most likely sits at offset 0. Reading from offset 4 then picks up the wrong bytes, and it may index past the end of a short array.

My fix is to take the point word's offset from m_timeExtLen, since the point word follows the time bytes. When both lengths are set this probably still gives offset 4, assuming the time length is 4. When only the point extension is set, it gives offset 0. I'm using the length rather than a literal 4 so the offset follows the actual layout. I'll also update the comment to describe the ordering instead of the 8-byte assumption. The 20-bit offset and 12-bit pressure decode stays as it is. A test should cover a point-only buffer and a combined buffer, and check that pressure and time offset decode correctly in both.